NotifyChanges(pNotifyParent) ignores its argument. Callers that pass true to have the parent informed get no parent notification, so parent objects can keep showing stale target, type, result, check time, interval or availability. The refresh calls should honour the caller's choice.

Right now NotifyChanges takes pNotifyParent, and its doc comment says the flag decides whether the parent is told about the change. But every refresh call inside it (RefreshTarget, RefreshType, RefreshLastResult, RefreshLastCheckTime, RefreshCheckInterval, and RefreshAvailability inside the m_IgnoreChangeEvents guard) gets a hard-coded false. So the parameter does nothing, and a caller asking for parent notification is quietly ignored. The fix is to pass pNotifyParent through to each refresh. I'm not adding a separate parent-notify step after the refresh calls, because each Refresh* already takes the flag. That keeps the decision in one place. I leave the m_IgnoreChangeEvents guard around RefreshAvailability as it is.

One edge case: with pNotifyParent true, the parent may now be notified once per property, up to six times. I still need to check how the Refresh* methods notify the parent. I also need to check that no parent handler calls NotifyChanges(true) back on the child, which would recurse. A test should confirm that calling with true raises parent notifications for each property. Calling with false should raise none. When m_IgnoreChangeEvents is set, availability should be skipped either way.